Opening the request details page fails when it loads its documents, because the page data is converted to an unrelated type before it is read as a job request. Separately, after an email batch is sent, the batch counter ends at 1 instead of 0. Both should work correctly.

In setDocs I pass PageData through Convert.ChangeType to Activities_Items and then cast the result to JobRequests to read RequestID. That conversion has nothing to do with the cast that follows. It probably throws unless PageData can be converted to Activities_Items, and even then the later JobRequests cast would not fit. The simplest fix is to keep PageData as it is and cast it to JobRequests. I won't add another conversion, because the only thing needed here is RequestID from a JobRequests.

In the counter logic, the branch that calls sendEmailOut sets counti2 to 0. Then the separate percentageLoaded == 100 check can run in the same pass and add 1, so counti2 ends at 1. Its own comment says so. Making that check an else-if keeps counti2 at 0 after a send, ready for the next batch, and still counts up when no send happens. A test should check that setDocs sets ParentID from a JobRequests PageData, and that counti2 is 0 after a send even when percentageLoaded is 100.